In EnemyEmmiter's wave coroutine, the local scaling factor for endless mode is named "mnozhitel", a transliterated non-English word. Readers of the English codebase can't easily tell what it does. It should have a clear English name, and wave behaviour must stay exactly as it is.

EmmitEnemyWave sets a local float to 1.5 when isEndless is true and to 1 otherwise. It then multiplies wave.maximumAtTime by it before comparing with emanager.HowMuchOfType(enemyType), to decide whether another pooled enemy may spawn. The name "mnozhitel" is a transliteration of "multiplier", so I'll rename it to exactly that. The same cleanup is happening elsewhere, where opaque names like _d become sqrDistance and sqrDistanceToPlayer.

The variable is local and used only in that spawn comparison, so the rename touches two spots in this method and nothing outside it. I'm not renaming the misspelled class name EnemyEmmiter or the field pauseBeforEmmit. Those probably have Unity scene, prefab or other-file references, so renaming them is riskier and belongs in a separate change. There's no behaviour change to test. Compiling and seeing endless waves still cap at 1.5 times maximumAtTime is enough.